Collection comparison in the value-equality helper gives wrong answers. `AreValuesEqual` for two collections glues every item's text into one string and compares those. Because item boundaries are lost, collections like {"1","23"} and {"12","3"} count as equal. Callers use this to decide whether two feature values differ, so real changes can go unnoticed. Two collections should be equal only when they hold the same items, compared by text, in the same order. A null collection should still count as empty.

Today the generic `AreValuesEqual<T>` passes each collection to `EnumerableToString`. That helper walks the items, treating a null collection as empty, and appends each item's `ToString()` to a `StringBuilder`. The two resulting strings are then compared. The concatenation is the cause of the bug: {"1","23"} and {"12","3"} both become "123". The same happens whenever items of different lengths line up into the same text.

I want to keep the rest of the contract: items are still compared by text and a null collection still reads as empty. Only the boundaries between items need to be kept. Adding a separator to the concatenation is the obvious patch the helper suggests, but it just moves the problem: items that contain the separator collide again. Mapping each side to its sequence of item strings and using `SequenceEqual` compares item by item and checks the length. No ambiguity is left. After that, `EnumerableToString` and the `System.Text` import have no users, so both go.

The comment in the object-level path says that two strings take the collection route and that concatenating their chars matches a plain string comparison. That comment needs rewording. Comparing chars in order still matches string equality, so strings should behave as before. Whether `AreCollectionValuesIdentical` reaches this method needs a quick look. Tests should check that {"1","23"} and {"12","3"} are unequal, that equal sequences are equal, that the same items in a different order are unequal, and that collections of different length are unequal. They should also check that null and empty compare equal, and that two equal or unequal strings still give the right result.